The choice dialog for the urban planning instrument offers only three options, so a fourth kind of plan cannot be selected. The fee calculation for it is therefore unavailable. A fourth option is wanted that behaves like the detailed/zone plan (option 3): it should use the same input window and the same saved data, so these parcels can be entered, saved and reloaded.

Right now PiaModuloURB branches on StrumentoUrbanistico with a Select Case. Value 3 reads Superficie, VolumeCostruito, VolumeProgetto, the Prestazioni, Maggiorazione and Riduzione fields from the file and opens PIA_5_P_URB_2. Value 4 finds no case. The selection form PIA_5_C_ScelteVarie is getting a fourth radio button, and its setter and PROCEDI handler will map it to 4. This module then has to accept 4 as well, or picking it would do nothing. The new plan type needs the same fields as type 3, so the least code is to make both the file-reading case and the window case `Case Is = 3, 4`. Writing a separate branch would only copy the same code. The window title already has an Else branch ("PIANO .......... 2/B") for anything other than 3, so value 4 gets that title with no extra work. Its wording still needs to be settled later.

I still need to check the part that saves these fields back to the file. It probably branches on the same value and also needs 4, or the save and load formats won't match. A test should choose option 4, enter values, save, and reload. It should confirm the same values come back and that the 2/B title appears.